The tests read a named property from the agent's configuration file in two separate places, each with its own copy of the same lookup. I want that lookup to live once, on the test sandbox, so every test reads config values the same way and a future fix lands in one spot.

Right now CleanMsiTests has a static StartupProperty helper that loads the sandbox's AgentConfigurationFile.xml through AgentSandbox.ConfigPath(AgentPath). It looks for the Property element whose name attribute is "AgentStartupProperty" and returns its value. Another test class has PackValue, which runs the same XDocument query with the property name passed in. These are near-identical copies. The natural home for this is AgentSandbox, because it already owns ConfigPath and EditConfig and knows AgentPath. So I'll add an instance method there that takes the property name and returns the value string.

Making it an instance method lets callers write l_pSandbox.ConfigValue(name) instead of passing the sandbox as an argument. I'll keep Single rather than SingleOrDefault. A missing or duplicated property should throw and fail the test loudly, which is how both existing helpers already behave. The sandbox file needs a System.Xml.Linq using. CleanMsiTests no longer needs it. The other test class still uses XDocument for the update file, so its import stays. Every existing assertion keeps the same expected strings, so the current tests check the refactor directly.